The building indicator state is wrong when the queried buildings span several chunks. Only the last chunk's result survives, so indicators that some buildings lack can still show. The state should reflect the intersection across all matching buildings, whatever their chunk layout.

Right now Execute builds a chunkIndicatorMask that starts fresh for each chunk. It narrows that mask over the chunk's entities, then assigns it straight to state.buildingIndicators before writing state back through _buildingStateReference. Every chunk overwrites what the previous one stored. With one chunk this happens to be correct. With several, the earlier chunks' intersections are thrown away, and the doc comment even admits that only the last chunk is kept. The result depends on how entities happen to be split across archetype chunks, which is not a meaningful property.

My fix is to let the first chunk, chunkIndex 0, seed buildingIndicators with its mask, and have every later chunk AND its mask into the stored value. I considered resetting the state to all bits set before the job runs and always intersecting. Seeding on chunk 0, though, keeps the fix inside this method and avoids depending on a reset elsewhere. This probably relies on chunks being processed one after another with index 0 included, since each chunk reads and writes the shared state. I still need to check how the job is scheduled. I also need to check what happens when the query matches no chunks. In that case nothing is written, so a stale value may remain.

I'll update the doc comment to match. A test should put buildings into at least two chunks, for example through differing archetypes, with indicator sets that differ per chunk. It should assert that the stored mask is the intersection across all of them, not just the last chunk's mask.